Two tests in the battle test class each open a quest battle the same way. Each calls qst1210 for quest 1, difficulty 0 and deck 1, stores the serialized reply on UserData, sets the battle type to VSCPU and goes to the battle scene. The four lines are copied word for word, so any change to how a quest battle starts in the game has to be made twice, and the two copies can drift apart without anyone noticing. I want a single shared way for tests to start a quest battle, matching what QuestMainController.ConnectQst1210 leaves behind. Test behaviour should not change.

Two tests repeat the same setup. The first checks that an unaffordable card goes back to the hand, and the second plays a quest battle to its end and reports it through qst1220. Each one calls GameHost.Call("qst1210", ConnectionCode.qst1210, ...) with quest_id 1, difficulty_id 0 and deck_id 1. Each writes Json.Serialize(reply) into userData.DataFromQst1210, sets userData.Battletype to BattleMode.VSCPU and calls controller.GotoNextScene(SceneName.BATTLE, true). The only difference is the comment above it. After that the paths split: the first test waits on Started, and the second waits for a "Quest" object and then reads BattleActarray.

I will move the four statements into a private static helper on the test class, next to the existing Drag and Started helpers. It takes the SceneController that BootBattle returns. The summary comment will record that it mirrors QuestMainController.ConnectQst1210, so the comment now in the first test moves there. The helper reads UserData.Instance directly and does not take the local userData. Both tests assign userData = UserData.Instance just before the call, so the behaviour is the same.

I will not fold BootBattle or the RunUntil wait into the helper. The two tests wait on different conditions with different limits (1200 against 60 * 400), so the helper stops at the scene change. It also does not take quest, difficulty or deck as parameters, because no caller needs other values yet.

The first test still uses its userData local later on, so that local stays. The second test still needs it for BattleActarray. The second test's comment about ConnectQst1220 describes what happens after the battle, so it stays as it is. No test is needed for the helper itself. The proof is that both existing tests still reach their waits and pass as they did before.